The friend and helper info panels in the town screen still fill in guild name and class from the guild profile, but guild data is no longer something these panels should show. The friend card should also reflect whether the friendship is confirmed, not an older sub-state value. Guild and class labels should come out empty, and the character view should mark pending friends differently from confirmed ones.

Right now SetFriendData and SetHelperData both look at GuildProfile.GuildStd and, when it is non-null, copy GuildName into GuildLabel and GuildType into KlassLabel; otherwise they fall back to string.Empty. The friend path also pushes friendData.subState into CharacterView.State. Guild information is being dropped from these panels, and the confirmation status is now what the character view needs. Keeping the null-check branches while only hiding the labels would leave the dependency on GuildProfile alive for no purpose. So I set both labels to string.Empty unconditionally in both methods. The unconditional empty also covers the case where GuildStd was null, which behaved the same before.

For the friend card, I replace the State assignment with CharacterView.lvg, set to 0 when friendData.IsConfirm is true and 1 otherwise. The name lvg is unclear, so I should check how the character view reads it and that 0 and 1 map to the intended confirmed and pending looks. The helper path gets no such flag. A test should check that both labels are empty for friends and helpers, including when a guild profile exists, and that lvg follows IsConfirm. Other places that read subState or GuildProfile probably need a look as well.